Two signatory-tab tests press Next on the member form over and over. One checks that past the last signatory the thumbnail stays on it. The other checks that each press gives its database connection back. They share the same setup. I want one test that pins down both behaviours so the suite is shorter and cheaper to run.

Right now one test fills "T-M6", selects tpSignatory, and presses btnNext_Click as many times as SELECT COUNT(*) FROM ccfp0 returns. It then asserts that pbThumb's image width is 3. A second test fills "T-M7" and does the same, but presses 101 times. That is one more than the pool's 100, and it asserts each press shows no message box. The 101-press loop already runs well past the signatory count, so it covers the "stays on the last one" case as well. The count query adds nothing except a dependence on how many rows ccfp0 happens to hold.

So I'll keep the T-M6 test and swap its loop for the 101-press loop that asserts Assert.Empty on Boxes. Then I'll keep the thumbnail-width assertion after the loop and delete the T-M7 test. The comment should explain both purposes. The merged test checks that no press raises a box, and that the image left showing is still the last signatory's, width 3. The other test files are being trimmed the same way.